Chart renderers have no uniform way to read a data point's value as a number from a series' value data. Dates, nulls and non-numeric values all need handling. Renderers should be able to get one numeric value per category index, with dates matching how category labels read them, so plotting stays consistent.

Today this value-data wrapper only exposes Count, taken from _owner.DataPointCategoryCount, and IsEmpty. IsEmpty reads DataValues[_valueIndex] for the point at _seriesIndex and the given index and checks it for null. Any caller that wants the actual number has to reach into DataPointCollection itself and convert the raw object there. That probably leads to inconsistent handling of DateTime and of strings that are not numbers. I'll add an indexer returning double. A null value gives 0, matching how IsEmpty treats the point as empty. A DateTime becomes ToOADate, so date values line up with the category data's date labels.

Anything else goes through Convert.ToDouble, and I catch InvalidCastException and FormatException so that bad data plots as 0 rather than aborting the render. I'm deliberately not catching OverflowException. Callers elsewhere probably switch to the indexer; that still needs a look. Tests should pin down four cases: null gives 0, a DateTime gives its OA date, a numeric string parses, and a non-numeric string or an unconvertible object gives 0.